When a capital gains record is loaded with an empty value in any of the four chargeable-gain disposal date fields (CHARGEACPODATEDISPOSALSELF, CHARGEACPODATEDISPOSALSPOUSE, CHARGEBCPODATEDISPOSALSELF, CHARGEBCPODATEDISPOSALSPOUSE), loading fails with a FormatException. Retirement relief and deferred gain dates in the same loader already tolerate blank values. These four fields should behave the same way: a blank or whitespace-only date is ignored and the property keeps its existing value. Non-blank dates should still be read as before, so partially completed returns load without error.

Right now the loader assigns each of the four disposal date properties on objCG with Convert.ToDateTime(fvalue), with no check first. The existing comment already says this: an empty value throws FormatException. It also says the retirement relief and deferred gain dates further down check for empty text first. So a blank field in the input, which is probably common when a return has no such disposal, stops the whole load.

I'll make these branches match the pattern the comment says the later dates use. Each branch only parses when fvalue.Trim() is not empty, and then it parses the trimmed value. Trimming before parsing also handles padded values. Whitespace-only input counts as empty, which Convert.ToDateTime would also reject. I'll keep the existing Convert.ToDateTime call rather than switch to TryParse or an invariant culture. Culture-dependent parsing, where "03/04/2020" reads as day-first or month-first, is existing documented behaviour, and changing it would silently shift dates. Non-empty text that still isn't a date keeps throwing, as it does today. I'll rewrite the comment so it says these dates are now skipped when empty instead of warning that they throw.

Skipping means the property keeps whatever value it had before. That is probably its default, but I should check how objCG is built and whether downstream code treats that value as "no date". Tests should show three things. An empty string and a whitespace-only string each leave every one of the four properties unchanged and don't throw. A padded valid date parses correctly. An invalid non-empty string still throws FormatException. Any culture-sensitive test should fix the culture for the test run.